The MessageType enum has accumulated inconsistent member names across the codebase. Examples are ERROR, ERROR_HARD, ERROR_HE, ERROR_INFO, ErrorMessage, UnresolvedMessage and Violations. Code that produces messages and code that displays them refer to the same categories under different spellings, which makes the severities hard to follow. The enum should be renamed to a small, clearly named set of severities, and every use site should be updated so the UI icons and tooltips still match.

In this converter, the icon and tooltip come from comparing the message type against four names. ERROR and ERROR_HARD get the error icon and the "invalid Cisco configurations" tooltip. ERROR_HE gets the warning sign, and ERROR_INFO gets the info icon. The generators classify messages under yet other names, such as ErrorMessage, UnresolvedMessage, InformationMessage and Violations, so nobody can tell which producer name lines up with which display branch. I am renaming to RegularError, ViolationError, Warning and Info. Regular and violation errors both get the error icon, Warning gets the warning sign, and Info gets the info icon.

The harder part is the other callers. The generator's GetMessageType and the unresolved-items message move to Warning. Violations move to ViolationError. The disclaimer checks in the view model compare against RegularError. The disclaimer assignment that uses Actual and Error also needs a look. I am renaming ConsolidatedTreeItemType members in the same pass, so those comparisons must line up as well. A test should give each severity to the converter and check that it returns the expected image URI and tooltip. It should also check that a warning-flagged XML message is classified as Warning.